The battlegrounds voting test does not play the game the way a player does. It writes a vote count straight into the account, or awards votes on the server directly, and then calls the voting dialog's handlers in code. So it never shows that a won battle actually earns votes, that a tap on a voting tile opens the dialog, or that the dialog's buttons respond to taps. The test should follow the real path instead: win a battle for the faction, then open the voting dialog from the map. From there it should cast every earned vote with + and Vote, and confirm that with none left nothing can be cast.

Today the voting test joins the battlegrounds, takes the first voting instance and its first tile, and fills the dialog with `SetData`. It shows the panel with `TransitionImmediately` and calls `VoteClicked` and `AddVoteClicked` itself. For the "refused" case it sets `account.bgVotes = 2` by hand, a balance the server never granted, and checks that the tile and the balance stay as they were. For the success case it calls `AwardBattlegroundsVotes` on the server state. None of that shows the player's side. Votes come from winning a battle, the dialog opens from a tap on the map, and the +, Vote and Cancel controls have to answer real taps.

The earlier combat test already walks the whole fight. It taps the humans' contested tile, waits for the `BattlegroundsBattleDialog`, taps the world map's attack button, deploys, reads the victory summary and waits for the battle-end report. I want that same sequence in the voting test, so I'll move it into a private helper that takes the combat and returns the summary. The combat test then calls the helper and keeps its own assertions about faction standings and the summary's second screen. Duplicating the sequence would let the two copies drift apart. I'll also train some knights before joining, probably so the deployed army can actually win.

After the win, the test continues through the summary and goes home, then reads `account.bgVotes`. That value must equal the server player's `BG_VOTES` currency, which I reach through `CheckSession` on the active session token. I'll require at least two votes, because otherwise + would never be tapped and the maximum would not be tested. Then I reopen the map and re-read `PlayerDataManager.Instance.battlegrounds`, since the instance may well have been refreshed by the trip through the battle. I'll assert there is exactly one voting instance. The tile has to be one with no combat on it, because a tap on a contested tile opens the fight dialog rather than the voting one.

In the dialog, the count to cast should start at "1". Tapping + until it reaches the full balance should hide +. After Vote, I wait for `VotesAtTile` to reach the balance. The server's voting instance should record that many votes on the tile, and both the server currency and the account should be at zero. The old "refused" case becomes the true edge case: with nothing left, the label reads "0", + stays hidden and Vote is disabled. A tap on Vote then must leave the server unchanged, and I give it a second of engine time before checking. Finally, a tap on Cancel, found by name, should close the panel.

The test harness also has to change. The voting panel is currently registered with a bare type, so its buttons are probably not laid out or wired, and taps would miss them. It needs a setup that places − and + on a row, Vote beneath them and Cancel at the side, each calling its handler: `RemoveVoteClicked`, `AddVoteClicked`, `VoteClicked` and `CancelClicked`.

Beyond that, the test should pin down the things players depend on. Battle-earned votes must match between the client and the server, and + must be capped at the balance. A cast must move votes from the currency onto the tile. An empty balance must make the dialog inert and send nothing. The test name should say that as well.